In the aquarium, fish misbehave on some screens and after repeated taps. On a screen whose aspect ratio matches none of the supported layouts (a 3:2 screen, for example), every fish snaps to the middle of the tank instead of staying where it swims. Tapping a fish several times in a row cuts its bubble burst short, because an earlier pending shut-off still fires. And fleeing fish turn at the wrong side walls on 2:1 screens and on screens slightly wider than 2:1. Fish should keep their position, bubble for the full time after the latest tap, and bounce at the correct walls.

When a fish is tapped, the handler plays a sound, triggers the "Boing" animation, sets `emi.rateOverTime` to 10 and then calls `StopCoroutine(BubbleParticlesOff())` followed by `StartCoroutine(BubbleParticlesOff())`. Each call to `BubbleParticlesOff()` builds a fresh enumerator. So the stop call targets an object Unity never started and does nothing. The shut-off from an earlier tap keeps running. After a quick second tap, that older coroutine probably turns the bubbles off early. I'll keep the running enumerator in a field, create the first one in `Start` next to the `emi` lookup, and on each tap stop that exact instance before starting a new one. Stopping an enumerator that has already finished, or was created but never started, is harmless. That covers the very first tap. Switching to string-based coroutine names would also work, but keeping a reference is simpler and type-checked.

The position jump comes from the non-escape movement block. It declares `pos` as `Vector3.zero` and then fills it in only inside branches chosen by device model or camera aspect. For an aspect none of those branches covers, `pos` probably stays zero and is then written back, which drops the fish at the origin. Starting `pos` from `transform.localPosition` makes the fallback a no-op, so the fish keeps its place. I'd rather not add yet another aspect branch for 3:2. That would only move the problem to the next ratio no one listed. The per-branch code still sets the real target whenever a branch matches, so supported screens are unaffected. I should check that every later use of `pos` is meant to overwrite it. Anything that adds to it would now start from the current position instead of zero.

In the escape block, the branch for `Camera.main.aspect == 2` clamps x at ±8.8. The branch for aspect between 2.05f and 2.06f clamps at ±9.58. These values are on the wrong branches. I'll swap them, so the exact 2:1 case uses ±9.58 and the 2.05–2.06 range uses ±8.8. The clamp, the scale flip and the reversal of `escapeVector.x` stay the same. Only the limits move. The `== 2` check is an exact float comparison. Screens whose ratio is only close to 2 still fall through, and with the position change above that fallback is at least no longer destructive. I'm not widening that check here.

Elsewhere, the screenshot code should free the previous texture and sprite before allocating new ones. The missed-tap animation scales its second child from its own scale instead of from the first child's. Those are separate fixes in their own classes.

A test should run the aquarium on a 3:2 screen by setting the screen height to 1280. It should let a second pass, then show the first fish and assert that its position no longer starts at x 0.00. It should restore the height to 1080 in a finally block so later steps are not affected. The existing coin-count assertion after tapping should still hold. Bubble timing and the wall limits are harder to check through the session runner. If the harness can read emission rates, it would be worth asserting that bubbles are still on just after a double tap.